Some local names in this window's code-behind are hard to read. One out variable is called `reversedFirstFinishIfRoughSingleRoude`, which is long and contains a typo. The micro-alert settings parse into throwaway names like `tmpTol` and `tmpCount`. I want these renamed so the names say what the values are, with no change in behaviour.

The first call to the path-ordering routine returns, through an out parameter, whether the first finish path was reversed. That flag is then passed as `forceUseContourEnd` to the matching call for `part.TopPaths`, which only runs when `TopPaths` is non-null and has the same count as `Paths`. The current name, `reversedFirstFinishIfRoughSingleRoude`, tries to encode a condition in the name and misspells "route". `firstFinishReversed` says what the flag is and leaves the conditions to the callee. In the alert-settings block, which runs on the dispatcher, `tmpTol` and `tmpCount` become `parsedThreshold` and `parsedCountLimit`, matching the `threshold` and `countLimit` they feed.

This is purely a rename of locals, so the parsing logic and the fallback when `TryParse` fails stay exactly as they are. There is no public surface to update. I should still search the rest of the file for any other use of the old names. A test has nothing new to cover beyond confirming that the build passes and that the existing ordering and alert behaviour still match.